The camera-man identifiers in the MightyCameraMen enum are named inconsistently. The intro camera is registered as IntroGame. The floor outro is registered as LevelOutro, even though its class is FloorOutro and its sibling is FloorIntro. The boss intro uses BossIntroEpic, and the free camera uses FreeCam. This makes the camera states hard to find and easy to mix up. The enum members should follow one naming scheme that matches the camera classes and the Start methods that activate them. Behaviour must stay exactly the same.

Right now the rig registers each camera man under an int cast from MightyCameraMen. GameCamera is registered under Game, and a later call passes the same instance to FloorIntroCamera. IntroCamera goes under IntroGame, FloorOutro under LevelOutro, and BossIntroEpicCamera under BossIntroEpic, but only when IsEpicIntro is true. The Start methods then call SetCamera with those same values: the boss-epic branch and StartFloorOutro, and StartFreeCamera uses FreeCam. The names drift from the classes and methods around them. LevelOutro sits next to FloorIntro, and FreeCam next to StartFreeCamera. That mismatch is the whole problem.

I'm renaming the members to Intro, FloorOutro, BossEpicIntro and Free, and updating every cast in this file so registration and activation still use the same key. I'm renaming rather than adding aliases, because duplicate enum values would leave both spellings in circulation. Since each name maps to an int slot, the danger is a registration key and a SetCamera key falling out of sync. In this file I change both sides of each pair together. The member order and numeric values should stay as they are. If anything stores or serializes these ints, reordering would quietly point it at a different camera.

The enum declaration itself needs editing, and so does every other reference to the old names. That probably includes other scripts calling SetCamera and any Unity inspector fields or switch statements on MightyCameraMen. I still need to search for those. The compiler will catch code references but not serialized enum values. A useful test checks that StartFloorOutro, StartFreeCamera and the epic-intro branch activate the same camera classes as before, and that the numeric values of the enum members are unchanged.